The client business code still tags its replicator jobs and voucher quarantine states with the old generic values. Batched instruction sends use the standard job type. Vouchers of removed members, and vouchers whose rounded amount is zero or negative, get the plain "quarantine" state. Vouchers with a positive amount get the old "not in quarantine" value. The job-type and quarantine constants are being reworked across the project, so these call sites need to move to the reworked values. Replicated batches should be marked by their actual job kind, and dropped vouchers should be recorded as deleted rather than merely quarantined.

In this client code there are two batched sends to the replicator. One flushes whenever `instructions.Count > 100`, and the other flushes the remainder after the loop. Both pass `RepPriorities.Normal` with `JobTypes.Standard`. Three places decide a voucher's quarantine state. The mass quarantine of removed members' vouchers (`strsuptbons`) uses `TypeQuarantaine.Quarantaine`, and it does so at both sites that build an `InstQuarantaineMasse("bon", …)`. The rounding branch sets `Quarantaine` when `Arrondi <= 0` and `NonEnQuarantaine` otherwise. With the constants being reworked, these member names probably no longer exist or no longer carry the intended meaning, so the file has to pick new values.

For the job type I use `JobTypes.Sync` on both sends. They carry the same kind of work, so the full-batch flush and the final flush must stay identical. The priority stays `Normal`. For quarantine, the comment already says removed members' vouchers are "quarantined as deleted rather than removed", so `TypeQuarantaine.Suppression` matches the intent better than a generic quarantine state. I apply it at both mass-quarantine sites and in the `Arrondi <= 0` branch, where the voucher is dropped and `Arrondi` is reset to zero. The positive-amount branch lifts the voucher from quarantine, and I map it to `TypeQuarantaine.Normal`. Other modules compare against differently named "not quarantined" members, so I still need to confirm that `Normal` is the value those readers treat as not quarantined. If it isn't, vouchers set here would be filtered out elsewhere.

A test should feed a mailing in which one voucher rounds to zero or below and another rounds above zero. It should check that the first is stored as `Suppression` with a zero amount and the second as `Normal`. It should also check that a member removal produces a mass instruction with `Suppression`. Finally, it should confirm that a batch over 100 instructions and the leftover batch both go out with `Sync`.